The COM interop declarations in this file mark their interfaces and coclasses with bare numbers such as 4096 and 2 cast to short in the TypeLibType and InterfaceType attributes. Reviewers cannot tell what these numbers mean without looking them up, and the summary comments have to explain them by value. I would like the attributes to state their meaning by name, with the comments updated to match. The values that reach metadata must not change, because the interop behaviour and dispatch against the registered type library depend on them.

Right now every interface and coclass here carries attributes built from short literals. IITagBlock and IITagProperty use TypeLibTypeAttribute with 4096 and InterfaceTypeAttribute with 2. BlockField, which wraps the IDispatch guid, has only the InterfaceType of 2. The coclasses, including RfTagClass and the property and factory classes, use TypeLibTypeAttribute with 2. The doc comments on IITagBlock and on the first creatable coclass spell out that "4096 marks the interface dispatchable" and that "TypeLibType 2 marks a creatable coclass". That tells me the numbers are hard to read unaided.

Nothing is broken at runtime. The need is readability and less risk when someone edits these declarations. A literal 2 means two unrelated things depending on the attribute: it is InterfaceIsIDispatch for InterfaceType and FCanCreate for TypeLibType. That is easy to confuse when copying attributes between declarations.

Both attribute types have overloaded constructors that take the framework enums, TypeLibTypeFlags and ComInterfaceType. Those enums live in System.Runtime.InteropServices. That namespace is already in use, since ClassInterfaceType.None and ComImport appear unqualified, so no new import should be needed. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. TypeLibTypeFlags.FCanCreate is 2. ComInterfaceType.InterfaceIsIDispatch is 2. Swapping each literal for its enum member therefore keeps the stored Value identical. I prefer this over keeping the literals and adding a comment at each site, because comments drift and the enum name is checked by the compiler. I also don't want to define local constants, because the framework already names these values. I will use exactly one flag per site and not add FDual, FOleAutomation or other flags. Adding any of them would change the type-library semantics, and that is not the goal.

Edge cases are mostly about keeping values exact. The interfaces must stay IDispatch-only, because calls go through Invoke by DispId, and a wrong ComInterfaceType member such as InterfaceIsDual would change the vtable layout the runtime expects. The coclasses must keep FCanCreate alone, so that new on a ComImport class still activates by class id and still throws a COMException when the class isn't registered. BlockField has no TypeLibType attribute and should stay that way; only its InterfaceType gets the named form. The Guid, ComSourceInterfaces, ClassInterface and DispId values all stay untouched.

The comments have to follow. The IITagBlock summary should talk about FDispatchable and InterfaceIsIDispatch instead of 4096 and InterfaceType 2. The coclass summary should say FCanCreate instead of TypeLibType 2. The rest of their wording about DispIds and activation still holds. I should also scan the file for any other literal-cast attributes in regions I'm not editing. Any mirroring class comments that mention numbers should be updated the same way so the file stays consistent.

A test should pin the metadata down with reflection. For IITagBlock and IITagProperty, TypeLibTypeAttribute.Value should equal 4096 and InterfaceTypeAttribute.Value should equal InterfaceIsIDispatch. For BlockField, InterfaceType should be InterfaceIsIDispatch and there should be no TypeLibType attribute. For each coclass, TypeLibTypeAttribute.Value should equal 2. That proves the rewrite is behaviour-neutral and guards against a later edit picking the wrong enum member.